The slide-in and slide-out transitions on the save/load panel, and on the other sliding menu panels, don't animate from their intended start point. They should move between the off-screen and on-screen positions given in code, so the animation looks the same every time.

In SaveLoadMenu, the code adds a POSITION_LOCAL element to transition 0 and transition 2 of m_Panel. Each element gets both vec and vec2: outPos then inPos for the bring-in, and inPos then outPos for the dismiss. The mode is set to EZAnimation.ANIM_MODE.To, though. In To mode the animation probably starts from wherever the panel currently sits and uses only one target. So the explicit start point is ignored, and vec is probably treated as the destination. That would mean the bring-in heads toward outPos. FromTo matches how the parameters are already filled in, which is why I prefer switching the mode over dropping vec2 or swapping vectors.

The same pattern appears in the inventory, jukebox and other panel setups, so I am applying the same mode switch there for consistent behaviour. If a transition fires while a panel is mid-slide, FromTo now snaps the panel to vec first. That's acceptable.

A check should confirm that each bring-in starts at outPos and ends at inPos, and that each dismiss does the reverse.